The sales charts report wrong figures. The period line chart is supposed to cover only the chosen start and end dates, but it also returns periods for sales outside that window. Those extra rows show up with an empty stock period. The "top stock count" ranking lists the same product several times when it was stocked on different dates, so it shows split counts instead of one total per product. Both charts should reflect only the selected date range and give one row per period and one total per product, so the dashboards match the underlying sales data.

In `ChartLine`, the outer query groups every row in `sales` by `strftime(@strF, TimeSales)`. Only the joined `event` subquery is limited by `@TimeStart` and `@TimeEnd`. A sale outside the window still produces its own period row with summed prices and profits. It has no match in `event`, so `StockPeriod` comes back null. That is the trailing empty entry the monthly test currently expects beside "2026-03" and "2026-04". The fix is to apply the same inclusive `>=`/`<=` bounds to the outer `sales` rows before grouping. Both parameters are already bound for the subquery, so nothing new needs to be passed in. I am leaving the left join and the inner subquery as they are. Filtering the outer rows is enough, because every remaining period then has a matching `event` row.

In `TopStockCount`, the `GROUP BY` is `goods.Name, sales.TimeSales`. Each product is split into one row per sale timestamp, and `LIMIT @Count` then picks fragments rather than products. With a limit of 2, the current test expects counts of 1 and 3, which are pieces of larger totals. Grouping by `goods.Name` alone gives one summed quantity per product across the whole range. This matches what `TopSaleCount` and the other rankings presumably do, though I should glance at them. The `ORDER BY count, goods.Name` stays as it is, so equal counts still fall back to name order.

The edge cases are sales exactly on the start or end timestamp, which stay included because both bounds are inclusive. A product with inventory lines on several dates must now collapse into one row. Equal totals need a stable order, and the name tiebreak provides it.

The tests should pin down the following. The monthly `StockPeriod` column must be exactly "2026-03", "2026-04", with no empty extra row. `TopStockCount` with a limit of 3 must return "橡皮", "语文课本", "铅笔" with counts "4", "4", "15". The first two share a count, so that also exercises the name tiebreak. The existing daily and monthly sum assertions in `ChartLine` should keep passing unchanged, since every in-range row contributes as before.